When a pooled particle emitter is reset and restarted with a delayed start and an emit rate, it sprays a batch of particles on its first in-window frame. That batch covers time spent before the start, plus time left over from the previous run. A restarted emitter should begin at its configured rate, with nothing emitted all at once.

Right now Update adds every frame's ElapsedGameTime to timeSinceLastEmit, even when emitOverTime is off or emitTimeElapsed is still before startEmitTime. The catch-up logic then treats all of that time as overdue intervals. It emits several particles, each with its start time pushed further back. Reset also leaves timeSinceLastEmit alone, and its doc comment says so. A run without a rate can therefore leave a large value behind for the next run on the same pooled emitter. I will accumulate timeSinceLastEmit only inside the emit window and clear it in Reset. I'll update the summary to match. Clamping the catch-up count instead would break legitimate long-frame catch-up, so I'm not doing that.

The test reuses the emitter after a burst-only run. It sets EmitPerSecond to 10, StartEmitTime to one second and clears the bursts. It then calls UpdateConfiguration, Reset and ClearAllParticles, and updates by 0.95 and then 0.15 seconds. Exactly one particle should exist afterwards.